Battles in the test harness are driven by sending messages straight to the manager, which skips the on-screen controls. The tower select, speed, pause, victory, failed and revive dialogs need real buttons. Tests should press them the way a player would, so the UI flow itself gets covered. A battle helper must still give a playing battle once the tower select needs confirming.

Right now the helper `Battle(mode, stage, level)` sets `gkstate`, starts the `LoadBattle` coroutine, runs two frames and returns the `GameManager`. That was fine when loading went straight into play. Once the tower select has a Confirm button that must be pressed before waves start, every existing caller of `Battle` would stall at the dialog. A few tests, though, want to stay on the dialog and pick towers.

So I'll split the helper. The current body becomes `Load`, which leaves the tower select open. `Battle` calls `Load`, clicks "Dialogs/TowerSelect/Confirm", runs one frame and returns the same manager. Existing callers keep working. The alternative is adding a confirm step to each test, which would mean editing many tests for no gain.

The tower select test should use `Load` and check that waves stay at -1 until Confirm is pressed. The dialog's text is now probably read through `ResAndObj.towerSelectDialog` because its children hold buttons. Flows like Next that reach a fresh tower select also need an explicit Confirm click.